Several session download and playback paths misbehave on the device. If an audio archive is only half there, unpacking can leave a partial file behind, and the next, complete archive is then not unpacked in full. If two sessions are requested while the download link is still being fetched, one of them may never arrive. And replaying an already finished session, then quitting the next one, can leave the wrong session marked as current in the overview. Downloads should always produce complete audio, both requests should be served, and the overview should still show the following session as current.

In the unzip implementation, the `_isUnzipping` flag is read and then set in two separate steps, so two callers can both see it as free. `FileStream` and `ZipInputStream` are never disposed, so a failed read can leave the archive handle open. `checkAllZipFiles` may also delete the archive of the very sound being requested if it is older than 14 days. Together these can leave a half-written target file. Because `Unzip` returns the target when it already exists, a later good archive is then never unpacked. I plan to take the flag under a lock, dispose the streams, and skip the requested archive during cleanup. That is narrower than restructuring the whole unzip routine, and it addresses the races and leaks directly.

The concurrent-request case probably lies in how `IFileManager` shares the fetch of the signed link between callers. I still need to look at `CheckAndDownloadFilesForSession` to see whether a second request is dropped or overwritten while the first is pending. The finished-session case also needs a look in the session mediator and progress code. Replaying session 0 from the trainings list and then closing the next session probably moves the current pointer wrongly. Related fixes also go in `JumpToView`, which dereferences the current activity without a null check, and in the debug mediator, which returns before its inner tasks finish.

The existing download test is a good host for the new checks. After it confirms the archive is not rewritten, I take the archive bytes and the unpacked length, delete the unpacked file, and write only the first half of the archive back. `Unzip` should return an empty string and leave nothing behind. Once the full archive is restored, a second `Unzip` must yield a file of the original length. Then I call `files.Reset()` and request sessions 3 and 4 back to back, and wait until both downloaded files exist on disk.

A separate fact, `AFinishedSessionPlayedAgainAndQuit_LeavesTheNextOneCurrent`, starts from an account with one finished session. It replays that session from the trainings tab, passes the rating screen, plays the current session and quits with `closeButton`. It then expects "Arriving (Finished)" followed by "Breathing calmly (Current)".